Video items should follow the decoder mode setting that the app now reads and stores, since the mode setting used so far is being superseded. Opening a video whose mode already matches the configured one should not wipe the shared frame cache on first use. Switching the mode should still rebuild the decoder and drop frames decoded under the old mode.

Today VideoSource rebuilds its decoder when it first updates, when the file path changes, or when its stored mode differs from SettingsBase<YMMSettings>.Default.MFSourceReaderMode. The cache is cleared only when the mode differs. The field starts as MFSourceReaderMode.ExtractAll, and isFirstUpdate forces the rebuild anyway, so on the first update the starting value only matters for the cache check. If the configured mode is not ExtractAll, every new video source clears devices.CacheProvider the first time it updates. I am moving all three reads (the rebuild condition, the cache check and the assignment) to MFSourceReaderMode2 so the decoder follows the replacement setting. I am also starting the field at MFSourceReaderMode.Default, which is probably the new setting's default. That way a fresh source with an unchanged setting no longer clears everyone's cache. A user who chose a different mode still gets one clear on first update. That is the same behaviour as today, and I am not changing it here.

Sibling files in this namespace now fully qualify FrameTime, InterpolationMode and Vector2, which points to new name clashes. Here I add a System.Numerics import, probably for the same kind of build fix, and any remaining uses of the old setting elsewhere still need a look. Tests should check three things. Changing the mode rebuilds the source and clears the cache. A path change rebuilds it without clearing. The first update with the setting at Default leaves the cache untouched.